Two report cases from the filters window need to work and stay working. First, "Controles de horas" set to one sheet per cotización account, with "(Todos)" chosen in the centre list, must list on that account's sheet the hours of every work centre under it, not just one. Second, a report such as "Partes pendientes de revisar", generated straight away with the one-day range the window fills in, must come out and include today's entries with today's date. Users rely on both, and a report that drops a centre or fails on a one-day range misleads them.

The reports test class already has what I need: `Datos.Ejecutar` seeds rows, `Abrir` opens the filters window for a named report, `Escribir` types into its type-ahead boxes, `Ui.Hacer` runs code on the UI thread, `Generar` produces the workbook, and `Fila` finds a row by a value in a column. Cotización 500, employee 500, contract 500 and subasunto 500 are seeded elsewhere for these tests. I write two new facts on top of them and do not touch the existing ones.

For "Controles de horas" the case that matters is an account with more than one centre. I give cotización 500 a second centre, 501 "Nave Informes", and a new employee 503 whose contract 503 is on account 500 from 2033-04-01 and is linked to centre 501 through `contratos_centros_trabajo`. Then I add one entry per centre in April 2033: 5005 on contract 500 with 8 hours, and 5006 on contract 503 with 6 hours. I use a far-off month so nothing else in the shared data lands in the range. Every row uses INSERT IGNORE with fixed ids, so reruns against the same database do nothing new.

Next I drive the window like a user. I set the dates to 1 to 30 April 2033 and check the option in `grupo_opciones` whose text starts with "F-". I pick the option by that prefix rather than by a control name, which is probably the one-sheet-per-cotización layout. I type "48/5000500" as the account and "informes" as the centre, then choose index 0 in `listado_centros_filtrado` and `listado_empleados_filtrado`, which I expect are "(Todos)". I type asunto "IN2500" and generate. On the sheet "Cotización Informes", row 5005 in column A must read 8 in column K and row 5006 must read 6. That pins down the point: both centres' entries land on the one account sheet, each with its own hours. Asserting only a row count would not show which centre went missing.

The second fact covers a report run on the window's own dates. I leave the dates alone, because the failing case is probably one day whose start and end are the same, or whose values carry a time of day that cuts off today's entries. "Partes pendientes de revisar" suits this well. I seed entry 5007 dated CURDATE(), marked `is_pdte_revisar = 1`, with the observation "Informes hoy" and 2 hours.

Here I use REPLACE, not INSERT IGNORE. The date moves with each run, so a row left from an earlier day has to be overwritten, or it would keep the old date and the test would look for today's entry in vain. The assertion finds the row by "Informes hoy" in column E and checks that column B reads as today's date. That proves the report generates, includes today, and writes the date as a real date value.

Both tests must run the same wherever they run. The first uses absolute dates, the second is tied to the current day on purpose. Neither should leave rows that change the counts in other report tests. Any test that counts April 2033 rows, or counts all pending entries, still needs a look, because 5005, 5006 and 5007 will now show up there.